The data config classes use misleading or meaningless local names. `OnCalibrationList` takes a dictionary but calls the parameter `list`, and the loop that builds the dictionary casts into a variable named `a`. Rename these so that readers of the config code can tell what each value holds.

In DroneDataConfig, `OnCalibrationList<T>` takes a `Dictionary<string, T>` and copies its `Values` into a new list, yet the parameter is named `list`. In the reverse method the loop casts each item with `as DroneFormat` into a variable called `a` and adds it under `a.Numbering`. Both names mislead readers. I'll rename the parameter to `dict` and the cast result to `drone`. Behaviour stays exactly the same, including the existing failure mode: a non-DroneFormat item still becomes null and makes the Add throw. That is outside the scope of this rename, and the existing comment already warns about it.

The parameter name is declared on the virtual method in `DataConfig`. The base and every override (Role, Talent, Brick, LocalRole, Placement) should rename it together. That keeps named-argument callers consistent and avoids override-name mismatch warnings. Any named-argument callers probably still need a look. No new test is needed beyond the existing build and the round-trip conversion behaving as before.